The landline call popup cancels every close and only hides itself, so an application exit or a Windows shutdown cannot close it. The exit or shutdown stalls. A user's close should still just hide the popup for reuse, but exit and shutdown must close it. Closing a call-waiting popup by hand must also not let its leftover auto-close timer hide the popup for the next call.

Right now LandlinePopupForm_FormClosing hides the form and sets e.Cancel = true whatever the reason, so an application exit or a shutdown is cancelled too. The fix is to cancel only when e.CloseReason is UserClosing and let other reasons through. I keep the Hide() call. Treating every reason other than a user close as a real close matches what I'm doing in the voice-message, call-log and phone-book forms, which hide themselves the same way.

The second problem is in panel1_Click. It calls Close() but leaves m_autoCloseTimer running. If the next call reuses this popup, that stale tick hides it. So I disable the timer before closing. Tests should check two things. First, the cancel result for UserClosing, ApplicationExitCall and WindowsShutDown must be true, false, false. Second, a call-waiting popup closed by hand has its timer stopped and shows again for the next call.